The service test screen has two problems. First, if the endpoint under test gives no answer at all, because the host name does not resolve or the connection is refused, the test blows up with an unhandled error and the user never sees a result. That failure should appear as the test's result text instead. Second, the request parameters are built by pasting raw field values into a quoted string. A login, password, key or other value that contains a quote or backslash produces a malformed request. Such values need to reach the service intact.

When a service is tested, a CommonElrirelConnector is created, its Message event is hooked to MessageReceived, and MakeRequest is called with the service, environment, the parameter string from CreateElrirelRequestParameters, and the proxy. Answers from the server come back through the event. When nothing answers (DNS failure, refused connection) the call probably throws a WebException that nothing catches, so the command fails and the result pane gets nothing. I plan to catch WebException around the MakeRequest call only and pass ex.Message to AppendMessageToTestResult. Execution then falls through to the trailing empty AppendMessageToTestResult as it would on success. I am deliberately not catching every exception type. Other failures are programming errors and should stay loud. I should also check how the connector handles HTTP error statuses, because those may already be turned into messages and should not be reported twice.

CreateElrirelRequestParameters builds entries such as 'Login':'value' and joins them with commas. Every value is concatenated raw inside single quotes, so an apostrophe in a password ends the string early. I could escape only the single quote by hand, but that misses backslashes and control characters. HttpUtility.JavaScriptStringEncode escapes quotes of both kinds, backslashes and control characters, and it fits the single-quoted, JSON-like format. I will apply it to EdsKey, LastUpdatedDate, Application, VersionNumber, Login and Password. Any fields built above these in the method need the same review. HttpUtility needs System.Web to be referenced by the project.

Tests should check that a password containing an apostrophe and a backslash comes out escaped in the parameter string, that plain values are left as they are, and that pointing the test at an unresolvable host puts the exception message into the test result and does not crash.